When an adventure scene's edges are rebuilt, the filler edge tiles made to patch gaps are never handed back to the object pool. Only the regular edge tiles listed in the scene's edge layer are released, so each rebuild leaves the old fillers in place. They pile up under the edge parent, showing stale tiles and leaking pooled objects. A rebuild should clear every edge tile, fillers included, before laying out new ones.

Right now the rebuild path loops over scene.LayerEdge, calls PoolManager.Instance.UnSpawn on each tile, and clears the list. The existing comment admits the gap: tiles created by CreatEdgeAdd are parented and positioned but never recorded in LayerEdge, so nothing ever returns them. After several rebuilds, old fillers probably sit alongside new ones and the pool keeps losing instances. I could push the fillers into LayerEdge, but that list may be read elsewhere as the set of primary edge tiles, and I would rather not change what it means without checking those callers. So I'll keep a separate private dictionary in AdventureScene, keyed by the parent Transform that CreatEdgeAdd already receives. Each filler it creates gets appended to that parent's list.

On rebuild, after LayerEdge is released, I look up scene.ParentEdge.transform, unspawn every recorded filler, and clear that list. The cleanup only works if CreatEdgeAdd is always called with scene.ParentEdge.transform as its parent. I still need to confirm that at every call site; otherwise fillers land under a key the rebuild never reads. The first build has no entry yet, and TryGetValue covers that. A test should rebuild one scene twice and check that the number of children under ParentEdge stays the same and that each filler goes back to the pool exactly once.